On the second step of creating a new power, an invalid commissioner IDNP/IDNO, or entering your own number, shows an error message. The Continue button stays usable, though. The self-power case also keeps processing the value. Continue should be disabled whenever the commissioner number fails validation.

In NewPowerStep2Page the commissioner validation calls CommisionerIdnp.ShowError when the number is not a valid IDNP for an individual or not a valid IDNO for a legal person, and then returns. None of these paths touch _viewModel.EnableContinue. So if Continue was enabled from an earlier valid entry, it probably stays enabled after the user types an invalid number. The "cannot create power yourself" branch is worse: after showing its error it does not return at all. It falls through to the code that stores the value as typed, so the form treats the user's own number as accepted.

I'll set _viewModel.EnableContinue to false on each of the three error paths and add the missing return in the self-power branch. This keeps the existing early-return style and avoids restructuring the method. I still need to confirm that a later valid entry sets EnableContinue back to true, otherwise the button would stay disabled for good. Tests should pin down that Continue is disabled and the value is not stored for all three cases.